The pop-up window's Loaded handler creates a native window handle through an interop helper, stores it in a local, and never reads that local. The interop namespace import exists only for this. I want the dead code and the unused using gone, with placement behaviour unchanged.

In the constructor, after WindowNum is set, the Loaded handler builds a WindowInteropHelper for the window and stores its Handle in a local called handle. Nothing in the handler reads that local. Positioning comes entirely from SystemParameters.WorkArea: Top is set to WorkArea.Bottom minus the sum of Height and WindowNum times 30, and Left is set the same way from WorkArea.Right and Width. So the handle lookup looks like leftover code, probably from an earlier idea of placing the window per monitor. It adds noise and pulls in System.Windows.Interop only for this one line.

I'm removing the local and the using, and leaving everything else alone. I'm not switching to per-monitor placement. The existing comment says the primary screen's work area is used on purpose to keep the pop-up clear of the taskbar. Reading Handle inside Loaded has no side effect that the placement depends on, since the offsets use only WorkArea, Height, Width and WindowNum. I should still check the rest of the file for any other interop use before dropping the import. A test would check that stacked windows still land at the same Top and Left offsets for given WindowNum values.